In the backend voice session tests, the first two tests each spell out the same setup for a spoken turn. Each one subscribes to TurnCompleted through a TaskCompletionSource, starts the session, waits for the test microphone to finish speaking and presses Talk. Because the sequence is duplicated, a change to how a turn is started has to be made in two places, and the tests are harder to read than their intent. I want the shared "speak a turn" setup written once and reused. Each test should keep exactly its current behaviour and assertions.

Right now RealtimeTurnPlaysTheReplyAndRecordsTheExchange and the test after it open with the same five steps. Each creates a TaskCompletionSource of VoiceTurnResponse and hooks session.TurnCompleted to TrySetResult. Each then awaits StartAsync, waits up to 20 seconds on audio.Spoken, and calls TalkAsync. Only after that do they diverge. The second test also waits for Playing, pauses 600 ms and presses Talk again to stop the reply. Both finish by awaiting the completion task through Within.

I'll pull the shared part into a private static helper that takes the session and the TestAudio and runs those steps. It returns the still-pending completion task rather than awaiting it. That distinction matters for the interruption test. It has to act after the first Talk and before the turn completes. If the helper waited for completion, that test could no longer interrupt. So the helper's type is Task<Task<VoiceTurnResponse>>. Callers await once to get through setup and later pass the inner task to Within. The subscription has to happen inside the helper before StartAsync, as it does now, so an early completion is not missed. A shared fixture field is the other obvious option, but the session and audio are built per test, and a helper that takes parameters fits that better.

The call sites become a single line each. Their references change from completed.Task to completed, because completed is now the task itself. Every other step stays the same: the waits, the delay, the second Talk, the state check and the reply assertions. No production code changes. The tests themselves are the check. Both should still pass with identical assertions, including the Listening state after an interruption and the reply being a prefix of "Re: " plus the transcript.